Several parts of this class take their numbers from constants that belong to unrelated features. The dig tube's radius, the face shading of cut blocks, the settings eye's size, blink and tooltip offset, and the death animation's tick rate, tip angle and puff speed all borrow values from storm, disc, pillar, hex, layer and follow tuning. If anyone retunes those features, the eye, the shading or the death sequence shifts with them without warning. Each of these should have its own value, so that retuning one feature never disturbs another. What players see should stay exactly as it is now.

The problem is in how the code reads, not in what it does today. The tube that `StormWide + DiscPull * along` describes is a cylinder that widens along the dig line, capped at 2.6. It only uses the storm and disc constants because their values happen to fit. The same goes for the rest. `CutShade` uses `HexH` as the shade for faces along z, and its own doc comment writes "0.85 × HexH" as if a hex height meant something for lighting. The eye's rectangle and art size use `PillarRange` and `PullRange`. The minimum closedness of the blink uses `DiscDrift`. The death sequence takes `LayerOneAt` as its tip angle and `FollowRun` as its puff speed. Anyone tuning pillars, discs, layers or following would change the eye or the death sequence without meaning to.

I want behaviour to stay exactly the same, so each replacement has to equal the value it replaces. For the scalars I write the number straight in: 0.9 and 0.2 for the tube, 0.8 for the z-face shade, 0.125 for the blink floor, 90 degrees for the tip and 0.02 for the puff's Gaussian spread. The surrounding comments already describe these as fixed facts ("faces along z", a quarter turn, a closing eye), so a named constant would add little. I also fix the `CutShade` summary so it gives the real factor and no longer names the hex constant. I still need to check the current values of `StormWide`, `DiscPull`, `HexH`, `DiscDrift`, `LayerOneAt` and `FollowRun` to confirm these literals match them. Otherwise the change would quietly move the visuals.

The eye is different. Its sizes are used in several places and have to agree with each other: the outer square in `EyeRect`, the tip box and the drawn texture with its vertical centering by `(EyeArt - eyeball) / 2`. For that I want constants that belong to the eye, `EyeOuter` for the frame and `EyeArt` for the art, rather than literals repeated at every call site. I need to check that both exist and hold what `PillarRange` and `PullRange` hold now. The tooltip's leftward shift is a cursor clearance and not the art size, so I write 16 there. It probably equals the current `PullRange`, but it is a separate idea.

For the death tick rate, the comment and `deathTime += dt * ...` talk about ticks per second, which is 20. `DeathTicks`, however, is still used as the threshold where the puff fires and as the scale of the tip's square-root curve. The comment says the puff comes after one second, so `DeathTicks` is presumably 20 as well. Still, the rate of the clock and the length of the animation are two separate things, and I keep `DeathTicks` only for the length. If `DeathTicks` is later raised, the puff will come later in real time and the clock will stay at 20 per second, which is the behaviour one would expect.

There are a few edge cases to check. The blink floor of 0.125 combines with `Mathf.Max(2, Round(EyeArt * closedness / 2) * 2)`, so the shut eye still draws at least two texels whatever the art size. The tube cap of 2.6 stays as it is. I should search for other places in the class that borrow these constants in the same way. Since no other file changes, the constants I stop using here may still be needed elsewhere and must not be deleted.

A test should fix the outputs and not the names. `CutShade` should return 0.85, 0.425, 0.68 and 0.51 for up, down, z and x normals. `EyeRect` should give the same rectangle for a known screen width. The model's rotation should end at -90 degrees about forward. The puff should fire once `deathTime` reaches `DeathTicks`, which happens after one second at 20 ticks per second. The test should also show that changing a storm, disc, pillar or layer constant leaves all of these values as they are.